Saving a form with validation enabled deletes the stored attachments before it checks the required fields. If a check fails, the document is left without its attachments. Validation should run first, so that a failure leaves the stored attachments untouched. Two related problems need fixing as well. Exporting an attachment whose original file already sits in the export folder deletes that file and then fails to copy it. Checking an attachment's original path also seems to write that path into the wrong object, instead of only validating the attachment being checked.

In `Salvar`, the branch with validation first saves the form through `_formularioCadastralNegocios`. It then deletes the stored `AnexoDocumento` records, and only after that loops over `_alteracaoCadastro.AnexosDocumento` calling `ValidarCamposObrigatorios`. The existing comment already admits the result: a validation failure leaves the document without its stored attachments, and `_tipoExcecao` records "A" or "I" for the caller. My fix is to move the validation loop so it runs right after the first save and before the deletion region. The order then becomes save, check, delete, save again, reinsert. I need to update the summary and the inline comment to match that order. The branch without validation does not change.

In the export loop, the code builds `fileInfo` from `TextoCaminhoArquivoOriginal`. If `caminho + "\\" + fileInfo.Name` exists, it deletes that file before copying. When the original file already lives in `caminho`, the deleted file is the source itself. I'll compare `fileInfo.FullName` with the full path of the target, ignoring case because Windows paths are case-insensitive. If they match, I skip that attachment with `continue`. I could instead copy to a temporary file, but the file is already where it needs to be, so skipping is simpler.

In `ValidarCamposObrigatorios`, the path check calls `AtribuirTextoCaminhoArquivoOriginal` with the attachment's own path. That method probably sets the path on whatever attachment this class currently holds, not on `anexoDocumento`. So validating a list likely changes unrelated state. Assigning the value back to `anexoDocumento.TextoCaminhoArquivoOriginal` still sends it through the property setter. The setter is probably what throws inside the try, so errors keep landing in the tag 1_1_8_2 catch, but only the attachment being checked is touched. I still need to confirm that the setter really holds that validation logic.

Tests should cover four cases. A save with an invalid attachment must leave the stored attachments in place and set `_tipoExcecao`. An export where an original file already sits in the destination must keep that file and finish without error. The same export with the file name in a different case must also be skipped. Validating several attachments must leave each one's path unchanged.